Compiling a project does more work than it needs to, and the code is harder to trust than it should be. For every document, the body and the notes are each converted twice: once to check that they exist and once to use them. The handling of the raised-initial markers ([ri]...[/ri], in either case) is also written out twice, once for plain-text output and once for RTF output, so the two could easily drift apart. I want this tidied up with no change to the output: each part converted once, and the marker handling defined in one place.

In the per-document loop, the code tests `IncludeBody && Body(doc.Body) != null` and then calls `Body(doc.Body)` again inside the branch to get the document. The notes work the same way: `Body(doc.Notes)` is called once in the condition and again in the append. Body probably parses RTF each time, so every included part of every document is built twice. The fix is to call it once into a local, `body` or `notes`, and fall back to null when the Include flag is off. With that local in hand, the nested emptiness check (`TextOf(body.Root).Trim().Length > 0`) can move into the same condition, and I can drop one level of nesting.

I need to keep the control flow the same. If the body exists but holds only whitespace, it is skipped, `capsNext` stays set, and the notes are still appended. The flattened condition keeps all of that. FirstIndentToZero, StartText and the `capsNext = false` reset still run only when the body has real text.

For the markers, the plain-text path replaces `[ri]`, `[/ri]`, `[RI]` and `[/RI]` with empty strings, and the RTF path replaces them with `{\b\fs48 ` and `}`. I'll add one small static helper that takes the open and close strings and runs the four replacements in the same order. Both call sites then share it, and the plain-text path still strips "\f" before the markers are removed. I'm not trying to support mixed-case tags such as `[Ri]` here, because that would change the output. If it's wanted, it belongs in a separate change.

Tests should show that the output is unchanged. Plain-text compile should still drop all four tag forms. RTF compile should still wrap the initial in `{\b\fs48 ...}`. A document with a whitespace-only body should still yield its notes and leave the raised initial for the next scene. The test fixtures are also being reshaped so that OpenScene lives in the shared base, which makes those compile checks easier to write against an opened scene.